In the AirportController generic lookups, the loop variable that holds each matched person or asset is named eList. The name suggests a list, so the filtering loops are confusing to read. Give the variables names that say what they hold, with no change in behaviour.

Two generic helpers walk an enumerator. One casts each item to T with "as", checks for null and adds it to tList keyed by GetPersonReferenceID. The other does the same over allAssets.Values, keyed by GetAssetReferenceID. In both, the single cast element is named eList. That reads as a collection and sits right next to tList, which really is one, so readers can mistake which variable is the container. I rename it to person in the person loop and asset in the asset loop, matching the ID method each one calls. A shared neutral name like item would also be clear, but the domain names document the intent better.

The change is purely local. The cast, the null check, the key method and the Add call all stay the same, so the filtering and the keys do not change. No new test is needed. Existing tests that check these lookups return only matching types, keyed by reference ID, should still pass.